The base page that every screen derives from no longer compiles now that views are built entirely in code rather than from XAML markup. The code still refers to the page's popup root and to the view holding its main content, which the markup used to supply, and the bare name `Layout` in the padding setters no longer resolves cleanly. Pages should build from code alone, with the same layout, padding, popups and content area as before, so the move away from XAML can go ahead.

`BaseContentPage` builds its visual tree in code. A grid holds the navigation row in row 0, and content, hidden content, the loading overlay and the progress bar start at row 1. `InitializeComponent` still creates and names the `SfPopupLayout` that serves as the page root, which `Tools.Popup` shows popups on, and the `ContentView` that holds `SPContent`. The fields those names pointed to came from the generated partial that the XAML produced. Related controls are losing their markup at the same time: `ToggleButton` drops its `XamlCompilation` attribute and its markup-driven constructor. Once that generated partial is gone, nothing declares `PopupLayout` or `SPContentView`, and every reference to them fails.

The fix is to declare both as private fields on the class, with a note that `InitializeComponent` assigns them. I considered fetching them with `FindByName` wherever they are used. That would scatter string lookups through the page and lose type checking, so plain fields that match the old names are better: the code that uses them stays the same. I still need to confirm that `InitializeComponent` assigns both fields before anything reads them, especially `Tools.Popup`.

The padding setters on `notificationButton`, `logoutButton` and `pageActivityIndicator` use the bare name `Layout.PaddingProperty`. In the new code-only setup that name probably collides with some other `Layout` in scope. Writing `Xamarin.Forms.Layout.PaddingProperty` removes the ambiguity without changing what gets set. The same edit is needed in `DashboardView`'s card builder, the combobox select button and the new `ToggleButton` item template, so the fix should be applied consistently across them. A test should check that a derived page still gets a non-null popup root and content view after construction, that popups still attach to that root, and that these buttons still have zero padding.